The two resize tests for the device tree in MonoWindowResizeTests each repeat the same setup. Each creates a new "Home" project, shows its page on a window thread, looks up panels by name through reflection with casts, and makes pnlFloorTmp visible the way the device overview does. Because of this duplication, any change to how the tree is brought on screen has to be made twice, and the boilerplate hides what each test actually checks. The setup should live in one place so that each test only reads as its own scenario. The assertions must stay the same.

Both facts in MonoWindowResizeTests start the same way. Each builds a CompanyProject with ProjectFilesTests.NewProject, sets projectType to "Home", runs on the window thread, calls ShowProject to get the UserMainControl, and makes pnlFloorTmp visible. After that, every panel is fetched with a cast around ProjectFilesTests.Field(page, name). The second test does even the visibility step through a cast written inline. Since the shared part is longer than the part each test cares about, the intent of each test is easy to miss.

I plan to add one private static helper to the class that performs the whole shared setup, showing the page inside the window thread. It will pass the test body a function from a panel name to a Control. I'm using a name lookup rather than passing the page itself because the tests only ever touch named panels. The casts and the Field calls then sit in one spot. The main form that ShowProject returns through its out parameter isn't used by either test, so it stays inside the helper. I considered an xUnit fixture or a constructor, but I'm not using either. The work has to happen on the window thread, and the tests build and show a project per case, so I'm keeping a per-test call that wraps the body. I'll add a short doc comment saying the tree is shown as the device overview shows it, which keeps the reason for setting Visible.

The body has to run inside the window-thread callback after visibility has been set. That way the order stays what it is today, where pnlFloorTmp becomes visible before any sizes are changed. In the settling test I'll read pnlFloor through the lookup both when setting its height and when asserting. It is the same field each time, so the expected value is still pnlBack's height minus pnlFloor2's height minus one. In the shrink test I'll keep local variables for floor and tree because the SizeChanged handler and the resizing lines use them several times.

Nothing outside this class needs to change. The existing assertions stay as they are, and that includes the guard that throws once SizeChanged has fired more than 100 times. After the refactor, both tests should still pass. That confirms the setup they share behaves the same as the two copies it replaces.